When we produce a mailing for a creditor, such as a remittance or a purchase order, the number used should be the telephone type the creditor has chosen for that kind of mailing. Today a creditor's per-mailing choice in their comms details is not honoured, so a remittance can go to the general phone line instead of the accounts number they asked for. Looking up a creditor's number for a given mailing type should return the chosen type's number when one is set. Otherwise it should return the creditor's default number, and fax lookups should keep returning the default fax.

The telephone lookup, clsTelephone.GetDefaultTelephoneFax, takes a reference type, a reference ID, a mailing type ID, a fax flag and the connection. It is meant to return the number to use. Creditors can have several telephone types (PHONE, ACCOUNTS, FAX), and the CreditorCommsDetails table links a CreditorID and an ExportMailingTypeID to a TelephoneTypeID. My guess is the current lookup either ignores that table or doesn't fall back cleanly. So a creditor who picked ACCOUNTS for remittances still gets their default PHONE number. I need to confirm this by reading the current SQL before I change it.

The wanted behaviour is a two-step rule. If a CreditorCommsDetails row exists for the creditor and mailing type, use the telephone of that type for the creditor. If not, use the creditor's telephone marked IsDefault. Doing this in the lookup, not in each caller, keeps remittance and purchase-order generation consistent. I'm not sure yet how the fax flag should interact with the chosen type. The simplest rule that works is that a fax request goes to the default fax, and I'll go with that. FAX is set up with its own flag value (1, against 0 for the others), which probably marks it as the fax type. That suggests fax and non-fax numbers are chosen from separate pools.

Edge cases matter here. A mailing type with no comms-details row must still fall back to the default. A chosen type the creditor has no number for should probably fall back too, rather than return nothing. A default phone and a default fax can both have IsDefault set, so the non-fax path must not pick up the fax just because it is marked default.

The test should set up creditor 5 with three numbers: a default PHONE, a non-default ACCOUNTS and a default FAX. It also needs the REMITTANCE and PURCHASE_ORDER mailing types, with IDs 4 and 5, and one comms-details row linking REMITTANCE to ACCOUNTS. It then checks three things. Remittance (4) gives the accounts number. Purchase order (5), which has no preference, gives the default phone. Remittance with the fax flag gives the default fax. Finally it checks that the message history stays empty, so no errors are logged along the way.